WeatherManager exposes its wind grid constants, the rain threshold, the current temperature and the raw wind grid array as public members, so other code reads and writes weather internals directly. These should be hidden so that weather state can only change through the manager itself.

Right now WINDGRID_RESOLUTION, WINDGRID_CELL_SIZE and RAIN_THRESHOLD are public constants, and m_currentTemperature and m_windGrid are public fields. Any caller can overwrite the temperature, replace or resize the wind grid array, or rely on the grid layout, which ties outside code to internal details. The comment on RAIN_THRESHOLD says rain below it wets nothing unless the caller asks for any rain at all, which suggests callers should go through a query rather than compare against the constant themselves. I am making these members private, in line with CHANGE_SPEED and m_randomizer, rather than adding a property or marking them internal, because read-only access can be given later through methods that hide the grid.

Other files probably still use these members, so each use needs a look and has to move to whatever accessors the manager offers. The public target fields such as m_targetNorthernLights stay as they are. A test should confirm that callers still see the same wind and rain results as before, especially at the rain threshold boundary.